An event-action trigger cannot tell an executed action from a stopped one. If I set only ExecuteOnSuccess, my actions also fire when the watched action is stopped with success. If I set both a success flag and a stop-success flag, one callback runs the actions twice. Each of the four flags should answer only its own event, executed or stopped, with the matching result.

Awake hooks ActionBaseCallback to both ActionExecuted and ActionStopped on EventActionBase. The callback only gets the Boolean result, so it cannot know which event called it. ExecuteOnSuccess and ExecuteOnStopSuccess both fire on any true result, and ExecuteOnFailure and ExecuteOnStopFailure both fire on any false one. The existing comment even notes that two matching flags make the actions run twice. The cause is the missing event identity. I could write two separate named handlers, but one handler with an extra stopped argument keeps the four checks together. Each subscription then becomes a small lambda that passes false for executed and true for stopped, and each flag test also checks stopped or !stopped. Because the subscriptions are lambdas, they cannot be unsubscribed by method reference later. Nothing unsubscribes now, but that probably deserves a look if OnDestroy cleanup is ever added.

The summary comment on Awake has to describe the new rule. Tests that relied on ExecuteOnFailure catching a failed stop must switch to ExecuteOnStopFailure and actually stop the action. A test should pin down that an execute with result true fires only ExecuteOnSuccess, a failed stop fires only ExecuteOnStopFailure, and setting both success flags runs the actions once per event, not twice.